The helper class that reads and writes OPC relationship parts is named `a2`, and its two methods are both named `a`. Callers such as the workbook-part lookup and the package relationship save code are hard to read. The class and its methods should have descriptive names.

The static class `a2` does two opposite jobs through two overloads that share the name `a`. One overload takes a part path and a `PackagePartReader` and returns the part's relationships as a Hashtable keyed by id, with each value a string array holding the target and the type. It returns null when the package is null or the part has no relationship part. The other overload takes such a Hashtable and builds a `CT_Relationships`, returning null when the table is null or empty. At call sites like `a2.a(string.Empty, this.parts)` and `a2.a(targets)`, the reader can only tell which one runs from the argument types.

I'm renaming the class to `RelationshipParts` and splitting the overloads into `Read` and `ToRelationships`. Two distinct names make the read and build directions obvious, which is clearer than keeping one overloaded name. Behaviour stays the same. The callers in the workbook part lookup and in `PackageRelationships` (load and save) need updating, and I still need to search for any other uses. A build is the main check. An existing round-trip test of the relationship parts should still pass.